Several scene setups each copy the same block that adds blank motion clips to the shared clip container "Assets_3d/Motion_main/_AnimationClips" by chaining onto whatever fill is already registered. I want that repetition gone, so a scene only has to name the clips it needs and the chaining rule lives in one place.

Today the character-making setup registers its two create motions, mot_create_male and mot_create_female, once, guarded by createMotionsAdded. It does this by looking up any existing fill for ClipsPath, replacing it with a lambda that invokes the old one, and then appending blank AnimationClips to the container. My room, missions, PvP and the motion testers do the same dance, and Bones repeats it for models. That is six copies of one fragile rule. Forgetting to call others in any one of them would silently drop the clips the other scenes registered.

I'm pulling it into shared helpers. Also combines the fills as a delegate, others + fill, which also works when nothing is registered yet. AddClips builds the blank clips from a list of names. ClipsPath moves beside AddClips, so its declaration here goes. The createMotionsAdded guard stays, because the startup hook can run more than once and would otherwise add the names twice. A test should check that, with several scenes registered, the container ends up with every scene's clips in registration order and no duplicates.